When the login check fails, for example because of a wrong password, the database context used to test the credentials is never disposed, so it and its connection can be left behind. Every attempt, successful or not, should release the context. A failed login should still be rejected and not saved.

Right now the login handler creates a LiDaStContext from the user name, the password and GetDBName(UserName). It then calls ctx.Database.Connection.Open() to check the credentials and disposes the context afterwards. Bad credentials make Open throw, which is the intended way of refusing the login. But that throw skips the Dispose call, so the context, and probably the half-opened connection, are only cleaned up by the finalizer. Repeated failed attempts pile these up.

I'll wrap the context in a using block so it gets disposed on both the success path and the throwing path. The throw still propagates, so SaveUserLogin is still not reached on failure. The help-text loader does the same cleanup with a finally block, because its context is declared before the try. Here the context is used in just one statement, so using is simpler. A test should check that a wrong password throws, saves nothing, and still disposes the context.